The App class file still carries using directives for namespaces it no longer uses: FFImageLoading.Compat.Maui, RalriVio.CorporateApiCall and RalriVio.UserControls. Clear them out so the file shows its real dependencies, with no unused-import warnings and nothing tying it to those namespaces needlessly.

The file opens with a block of using directives. Three of them, FFImageLoading.Compat.Maui, RalriVio.CorporateApiCall and RalriVio.UserControls, look unused by the App class. The rest stay: the PlatformConfiguration ones, Graphics.Platform, Newtonsoft.Json, LorvaRel.Objects and the RalriVio namespaces for CoachApiCall, Enums, Helpers, LanguageResource, Models and the coach page models and pages. This is part of a wider sweep that drops stale imports from several page models and the startup file. Where a call could now become ambiguous, it gets a qualified name, as with the CoachApiCall.CoachEndpoints reference elsewhere.

The main risk is that a type or extension method resolves only through one of the dropped namespaces, for example an FFImageLoading compat extension or a control from UserControls used in App's code. I still need to search App for any such references before I drop the three directives. I prefer doing that over simply leaning on the compiler, because extension methods can quietly bind to an overload from a different namespace instead. The check that matters is that the project builds cleanly and App starts up as before.